When the level list panel is closed and reopened while its items are still sliding in, the items misbehave. Each replayed slide adds another finish callback, so the end-of-slide logic runs more than once. An item that was hidden mid-animation may also never come back. After a reopen, every item should end at its resting position and call back exactly once.

In UI_LevelItem, the method that stores the callback and yOffset starts the "SlideIn" coroutine by name. The item stays hidden until that coroutine activates it. If the panel hides mid-slide, the item can be left inactive, and Unity will not start a coroutine on an inactive object, so the replay probably fails. Also, after the 0.15 s wait, SlideIn adds a fresh EventDelegate for "OnAnimaEnd" to the TweenPosition's onFinished on every run. A replay therefore stacks the callbacks. My fix is to activate the gameObject before StartCoroutine, and to clear onFinished before adding the delegate. I could instead check whether the delegate is already in the list, but clearing is simpler. It also drops any stale entry from the interrupted run.

The test shows the panel, waits 0.3 s, then hides and reshows it and runs 2 s. It asserts each item's localPosition.x is 0 and that onFinished holds exactly one entry.